The run tests only cover a chick replacing a chicken that dies in a gap. A death under the diplodocus's foot should also hand over to a chick and let the run continue, and today nothing tests it. The tests also pass even when the game logs an exception during a run. Both death kinds should be covered, and any logged exception should fail the test, so hidden breakage in the revive path shows up.

Today RunTests runs only the "GAP" pattern in AChickTakesTheDeadChickensPlaceAndTheRunGoesOn. Any exception Unity logs is ignored unless it happens to break an assertion. I'll turn that fact into a Theory with "GAP" and "DIPLO" so the same flow (add two poussins, wait for WAITING_FOR_NEUTRAL_PATTERN, and so on) runs for both deaths. To catch errors I'll make the class IDisposable, since xUnit builds one instance per test. The constructor registers a log callback through Application.RegisterLogCallback that records LogType.Exception text with its stack. Dispose unregisters it and asserts the list is empty. That covers every run test without touching each test body. Only exceptions count, not warnings or plain errors.

Catching exceptions will probably bring up real faults in the revive path, and those need fixing too. ChickenMotor keeps stale contact flags when ChickenController.Activate switches it back on after a death, so it should re-Init in OnEnable. The pattern index clamp in LevelPatternManager is likely wrong when the oldest instance is dropped at index 0. Armor's bonesToNullify needs a list in the scene kit. The headstart after revival may also outrun the level's leftLimit between two pattern checks, so the camera duration and leftLimit need tuning. The test should pin down that the run keeps going with no logged exception in either case.